The SettingsStat properties for the UI language and the help language are called AppLanguageGlobEx and HelpLanguageGlobEx. The suffix is unclear and matches none of the other settings, such as DateTimeFormatter, SysTraySupport or RestoreEnvironment. Anyone reading startup code, the help lookup or the tests has to stop and wonder what "GlobEx" means. We want these two settings to have plain names, AppLanguage and HelpLanguage, in line with the rest. Behaviour must not change: the same values are stored, loaded and applied, and an unknown language in the config file still falls back to English.

SettingsStat exposes the two language settings as AppLanguageGlobEx and HelpLanguageGlobEx. Each getter casts a backing field (_appLanguageEx, _helpLanguageEx) to CfgAppLanguage. The doc comment says there is no change event and a new language only takes effect where the value is next read. Several places read or write the properties by these names: app startup passes AppLanguageGlobEx to LanguageHelper.SetupLanguage, the help helper lookup reads HelpLanguageGlobEx, and a settings comparison test sets both on a SettingsStat.

The suffix is an odd name with no clear meaning, and no other setting uses it. So I am renaming the public properties to AppLanguage and HelpLanguage. I am leaving the getter and setter bodies and the backing fields as they are. Renaming the fields too would widen the change for no gain to callers. It would also risk the persistence path, which may serialize by field or by a key, and that still needs a look. The property name could also affect the serialized XML element name. The round-trip test writes the file and then patches ">Polish<" to ">Klingon<", so I need to check how elements are named on disk. If the serializer keys off the property name, existing user config files would stop loading the language. In that case I have to keep the old element name.

Everything that references the old names must move together, or the build breaks. That covers startup, the help lookup, and the comparison test. It also covers this test file, which has the persistence round-trip and the AppRun scenario. In that scenario one run switches the app to Polish with a pl-PL formatter, the next run checks the result, and then it is reset to English. Other files not listed may use the names too, so I will search the whole solution, including any designer or options-dialog bindings that refer to the property by string.

The tests should keep pinning down the same behaviour under the new names. Setting AppLanguage to Polish must survive a save and load. A file containing an unrecognised language must make LoadConfiguration return false, with AppLanguage falling back to English while DateTimeFormatter still reads "pl-PL". The AppRun scenario still starts in en-US and sets AppLanguage to Polish in one run. In the next it checks that DateTimeFormatProvider() is the same object as DateTimeFormatInfo.CurrentInfo and that the picker format is Short.